The plate-material fields use single letters (a, e, l, i, j, o, n), so readers cannot tell which value is the weld size, the layout, the anchor check or the bolt data. We want descriptive field names everywhere so connection code is readable and mistakes are easier to spot.

In the base plate branch I fill NF1.PlateMaterial from the base plate and load case. It already sets Weld from lc.BasePlateWeld, then sets the single-letter field a from the same lc.BasePlateWeld. Elsewhere a is read as the weld size: it is printed in the end-plate weld text and passed as the weld argument to CheckEndPlateWeldLRFD and CheckEndPlateWeldASD. So a and Weld mean the same thing, and I am merging a into Weld rather than giving it a second descriptive name.

The same pass renames e to PlateLayout, l to AnchorsOK, i to BoltDiameter, j to BoltGrade, o to BoltDistance and n to BoltGauge, so every reader and writer must move together or the build breaks. Here I only replace the a assignment with Weld. That leaves two identical assignments to Weld next to each other. It is harmless, and I can drop the extra one later. A test should check that the weld value shown for base plates and passed to the end-plate weld checks still equals lc.BasePlateWeld.